When a recording is running and the user clicks Stop, the app asks "Werkelijk stoppen met opnemen?". Answering No still stops the recording, or leaves it half-stopped, as if the user had said Yes. Answering No should leave the recording fully running, with the hour file still growing. Only Yes should stop it and close the file.

In the Stop handler of Frm_Main there is a block that asks for confirmation. On Yes it resets things like txt_uur and lbl_Duration. There is no Else branch, though, so after a No the code falls out of the If and runs whatever follows in the handler. That probably includes the part that ends the recording. The cleanest fix is an Else that does Exit Sub, so No returns before anything is touched. Moving the stop logic inside the Yes branch would also work, but it means restructuring more of the handler than needed.

To pin this down, I'm extending the existing J5 test and renaming it to cover both paths. First I queue "No" and click cmdStop, then assert that the question text appears. Then I check that Settings2.flgRecord is still true and that the hour file keeps growing over half a second. After that the original Yes path follows unchanged: recording stops, the light turns green, txt_naam is cleared and the file stops growing. The lengte variable is now declared earlier, so the second measurement becomes an assignment instead of a new declaration.